Several methods in the spawner, bike style and elbow control scripts wrap values in explicit casts that add nothing: a distance result cast to float, loop variables already typed as Transform cast back to Transform, a bike style entry cast to int, and the static balance values cast to float. The noise makes these hot spots harder to read and review. I want those redundant casts gone so the code says what it means, with no change at all to gameplay, spawning, layering, naming, style selection or elbow movement.

Vector3.Distance already returns a float, so the (float) wrapper around it in the spawner's proximity check against cadera.position is pure noise; the comparison with 190f behaves identically without it. In SetLayerRecursively and AddNameRecursively the foreach already declares child as Transform, so casting child to Transform again before reading gameObject does nothing. Those three are certain to be no-ops.

The other two rely on types declared elsewhere, so I need to confirm them before dropping the casts. StyleControlBike passes GUISettingss.bikeStyle[0] to ChangeStyle with an (int) cast; this is only harmless if bikeStyle is an int array, or something that converts implicitly to ChangeStyle's parameter type, which I still need to look at. If it were, say, a float array or an object collection, removing the cast would fail to compile rather than silently change behaviour, so the compiler is a reliable guard. Likewise ElbowControl assigns Moto2.balance1 and balance2 into rightLeft through a (float) cast; rightLeft is passed to Mathf.Clamp with float bounds, and the balance fields are probably floats already, but a quick check of Moto2 settles it.

I am keeping the change to cast removal only and not touching the surrounding logic, the player-number branches or the Destroy/SetMove sequence, so the risk stays at "does it still compile". There is no runtime behaviour to pin down beyond that; a clean build, plus a quick play-through of spawning near the bike, a style being applied for player one, and elbow leaning in both directions, is enough to confirm nothing moved.